The binding tests fake Java objects inconsistently. Some build them through long chains of mock-VM calls, and one fabricates a memory trim type as a bare Java instance instead of a real enum value. I want the tests to pass genuine, meaningful values and to read consistently.

Today the trim-callback test gets its MemoryTrimType from JavaObject<MemoryTrimType>, which instantiates a plain object of the Java class and wraps it. MemoryTrimType is probably an enum on the Java side, so a freshly constructed instance is not any of its constants. Whatever reaches the callback is then meaningless, and comparisons against known trim types probably cannot hold. Using the binding's own constant, MemoryTrimType.OnCloseToDalvikHeapLimit, passes a value Java could really send. The test should pin down that this exact constant arrives at the C# implementation.

Separately, PooledBuffer is declared internal sealed even though it only serves as the buffer inside Callbacks. Dropping the modifier makes it private to the enclosing test class. I still need to confirm that Callbacks is no more visible than that, because its public Buffer field would otherwise expose a less accessible type. The JavaObject helper itself, and the other tests that spell out the NewReference, NewInstance and FindClass chain, probably move to one shared object-creation call at the same time.